Each view in the mobile app hardcodes a full server address in front of its API paths, and the hosts differ from view to view. Pointing the app at another server, or fixing a wrong host, means hunting through every page. The fees-collection-by-institution page is one of these. It should fetch its statistics from one shared, configurable base address so that every screen reaches the same backend and the host can be changed in a single place.

This page fetches institution-wise financial statistics in two places. The first is the initial load, which builds the date from the passed-in `Date`. The second is the date-changed handler, which builds it from `Date.Date`. Both concatenate a literal host with `API/MobileApp_Api_Trust/Get_Financial_Statistics_Date_Inst?Date=` and the formatted date, then deserialize the response into a list of `Financial_Statistics_Date_Inst`. Other views call the same Trust and TimeTable endpoints but write different hosts, so which server answers depends on which screen you are on. I am moving all of them onto `App.ApiUrl`, a single application-level base. I prefer that to a per-page constant or a string repeated in each view, because the same endpoint, `Get_Financial_Statistics_Date_Inst`, is already called from another view, and the two must stay in agreement.

The main edge case is the slash. The relative path starts with `API/` and has no leading slash, so `App.ApiUrl` must end with a trailing slash, and I still need to confirm where it is defined and that it does. Both request sites in this file have to change together, or a date change would silently switch servers. The query string and the deserialization stay as they are. For a test, I would assert that both the load path and the date-changed path request exactly `App.ApiUrl` followed by the endpoint path and the `yyyy-M-d` date. I would also grep the whole project for leftover absolute hosts.